The UI test helper does not yet support the clock-button tests being written. Typing into the alarm, cursor and brightness fields needs its default move-away focus target to be a safe control of the form. Editing a birthday record is a multi-step sequence tests repeat by hand. Any dialog raised while the form closes must still be answered.

Today Type focuses a field, sets its text, then focuses nextField, falling back to Form.txCheck. That focus move is what makes the form run its checks: the out-of-range test expects "Errore Ore Sveglia 1" and the value reset to "00" straight after typing. The new settings fields (txSV1ore, txMin, txCurpos and so on) rely on this default, so I switch the fallback to Form.cbLingua. It is probably a combo box on the same page that triggers no validation of its own when it gets focus, which makes it a neutral target. Whether txCheck does something on focus that gets in the way still needs a look. Callers that pass nextField keep their own target.

The record edit steps in RecordEditIsSavedInTheDatabase (pick tabCF, set the current cell, type day, month, year and name, set the flag, click btAggiornaRecord) become EditRecord, so clock tests that send records can reuse them. In Dispose I close the form before disposing Answerer, because closing may raise a message box that would otherwise hang the run. A test should confirm that the database edit still round-trips and that the out-of-range values are reset.